When the bundled asset zip in StreamingAssets is corrupt or unreadable, the launcher should end up showing the error alert, send a Bugly report, and leave no half-made AssetBundles folder in persistent data. Otherwise a broken install fails without anything visible to the user or to us.

UnZipAsync is an iterator, so nothing in its body runs until the coroutine is stepped. A zip that can't be opened therefore throws from inside the coroutine, away from the caller's try/catch that shows AlertError, reports to Bugly and removes the persistent AssetBundles folder. My plan is to split it. The public method opens the source and checks it with a throwaway read-only ZipArchive, but only when the stream is seekable and non-empty. It disposes the stream only if it opened it from a path. It then returns a private UnZipRoutine that does the real work. The alternative is catching errors inside the routine and reporting them through a callback, but that would change the signature for every caller.

The test writes 500 zero bytes as assetbundles.zip under StreamingAssets. It runs until AlertRoot/AlertError(Clone) appears, then waits a little. It asserts that the alert line and a "[stderr] [Bugly]" line are in the output, and that persistent/AssetBundles no longer exists. The folder removal probably relies on cleanup code that is already there, which I still need to check.